The daily cap on email alerts is not fully pinned down. Once the allowance reaches zero, further refreshes must send no email and the counter must not wrap past zero. When the chart's clock moves to a new day, the allowance should come back so alerts resume.

Today the test triggers alerts and checks that m_uint16CountNumberAlertsEmail falls from 2 to 1 on a refresh, with two files in the mailbox. It stops there, so nothing proves what happens when the count runs out. Because the field is a ushort, a careless decrement at zero would wrap to a huge value and silently remove the cap. I also need the daily reset to key off the chart's day, m_intDay, rather than the wall clock. That keeps the behaviour tied to the quote data's day and makes it deterministic in a test, so the refresh path probably needs a look to make sure it compares against m_intDay.

The test should refresh twice more and pin the count at exactly 0 with three mailbox files. That means the first of those refreshes sends the last allowed email and the second sends nothing. Next I set m_intDay to 1 and refresh once. The count should read 1439 and the mailbox four files, which shows the allowance was restored and one email was spent right away. The dirty flag is still cleared at the end so the view closes cleanly.